ReportBuilder is hard to read because its locals have meaningless names such as num, num2 and flag. In WriteTable the number of objects per line is just "num". In ShowReport the EPANET engine check is "flag", and the dialog's width and height are "num" and "num2". Anyone maintaining the report dialog has to trace each variable back to work out what it holds. The wanted outcome is that each local says what it means, with behaviour left exactly as it is. The same cleanup is going on across other forms in the project.

WriteTable appends the caption. It then walks the objects and starts a new line after every fifth entry, using i > 0 && i % num == 0 with num set to 5. ShowReport checks IsEpanetEngine once and keeps the result in flag. It uses that flag twice to shorten the localized messages "3624" and "3625" through ModelConstants.ToShortTitle. It then sizes the log form to 75% of the primary screen's working area, with width capped at 1024 and height at 700, and shows it modally. The logic is correct. The only problem is that num, num2 and flag tell the reader nothing, so the existing comment has to explain what the numbers are.

I will rename the locals and change nothing else. num in WriteTable becomes perLine. flag becomes isEpanet. num and num2 in the sizing block become width and height, which match the arguments to System.Drawing.Size. I could pull the 5, 1024 and 700 out into named constants or a helper for the capped size. I am not doing that, because this pass is a pure rename done the same way across FormLaterals, FormSelectOrphans, FormReplace and other forms. Adding structure here would make this file stand out and turn a rename into a refactor. The comment about the 75% rule and the capping still holds as written.

The risk is small but real. Every use of a renamed variable has to change, or the code either fails to compile or keeps a stale reference. I need to check that both if (isEpanet) checks and both the assignments to and the reads of width and height are updated. I also need to confirm that no new name collides with a field or another local in the method. The line-break rule must still fire at exactly the same indexes. Nothing new needs testing. An existing or simple check should still show a break after every fifth object and the dialog size clamped to 1024 by 700 on large screens.